Sampling a signal description into curve data for saving is fragile. The helper calls that turn vector values into quantity lists use a short, relative `Framework.Utils` name. Inside the stimulation signal code, that name can bind to the wrong thing or stop compiling as other namespaces and usings around the framework change. The save-to-file transformation also runs without knowing which framework instance it serves.

Sampling should keep producing the same float, string, bool and int curve data as today. It should not depend on how `Framework` happens to resolve, and the transformation should work against the owning framework.

Today the curve-data path builds a `FwToTbSignalTransformer` with `TransformationType.eForSaveToFile`, converts `this` into a test-bench signal description, and samples it at `sampleRate`. It then branches on the runtime type of `XVector`, either `IFloatVectorValue` or `IStringVectorValue`. For each one it branches again on the type of `FcnValues` and fills the matching curve from `quantityFactory`: float/string x-values paired with float, bool, int or string function values. Every conversion goes through `Framework.Utils.*VectorValueToListOfQuantities` with a step of 1 and `_framework`.

The weak spot is the bare `Framework` qualifier. This code sits in `ASAM.XIL.Implementation.VeriStand.Framework.Stimulation.Signal`, so the compiler looks for `Framework` by walking outward through the enclosing namespaces and the active usings. Right now it happens to land on `ASAM.XIL.Implementation.VeriStand.Framework`. Other parts of the same rework add a using for `NationalInstruments.VeriStand.ASAM.XIL.Implementation.Framework` in some files. They drop the `...Framework.Utilities` using in others, and they add new internal types in the stimulation and measuring namespaces. Any closer member named `Framework` could then capture the lookup, or make it ambiguous, and the call would break or bind elsewhere. The sibling segment collections call `Framework.Utils.CheckIndex` and have the same exposure.

I could add a using alias for the utilities class, or try to rename whatever competes for `Framework`. An alias per file spreads another name around, and renaming touches far more than this file. Spelling the call as `global::ASAM.XIL.Implementation.VeriStand.Framework.Utils` is verbose, but it is unambiguous no matter what usings or nested namespaces appear later. It also matches what I am doing in the segment collections for `CheckIndex`, so the pattern stays uniform. The behaviour of each call is unchanged: same arguments, same step of 1, same `ref xVectorIndex`, same `_framework`.

The transformer is separate. Its construction now takes `_framework` alongside the transformation type, so the save-to-file conversion can probably reach framework services, such as units or quantity creation, instead of working without context. I still need to check that the constructor change reaches every other caller of `FwToTbSignalTransformer` across the project. I also need to confirm that `_framework` is always set when sampling runs, since a null there would only surface inside the transformer.

The edge cases I want to keep intact are in the index handling. `xVectorIndex` is shared. After the x-vector conversion it is reset to 0 so the function values start from the beginning. That reset must stay in both the float and the string x-vector branches. The `FcnValues` type checks are independent `if`s, and a vector value matches only one of them, so exactly one curve is built per call. If the x-vector is neither float nor string, nothing is built; I leave that as it is.

A test should sample a description for each x/function type pairing: float–float, float–bool, float–int, float–string, string–bool, string–float, string–int and string–string. It should check that the returned curve type is the matching one and that the x and function values line up element by element, which also pins down the index reset. Another test should cover the segment collections' bounds. `GetByIndex` and `RemoveByIndex` must reject an index equal to Count. `Insert` must accept an index equal to Count and append the item at the end.